Clicking the import button on the main form does not reliably show the chosen Excel sheet in the grid. When a user enters the path to an .xls workbook and the name of a sheet (for example "IDH"), the grid should show exactly that sheet's columns and rows. This is the app's core purpose, and it needs a regression test.

The form's import handler reads txtCaminhoArquivoExcel and txtNomePlanilhaExcel and is supposed to put the result into dgvDados. From the test I want, the grid's DataSource should be a DataTable named "tabelaExcel" that holds only the named sheet. The handler probably needs a look to confirm that it queries the sheet the user typed, keeps the header row as column names, and binds the table directly, not through a DataSet or BindingSource, because those would make the type check fail. I am keeping the logic in the existing click handler so the UI test drives the real path.

The test shows the form, fills both text boxes, and fires btnImportar.PerformClick. It then checks the table name, the column names Pais and IDH, a count of 3 rows, and that the third row is Chile with 0.86 as a Double. That means Planilhas.xls has to be copied to the test output directory next to the test assembly. It also means the OLE DB provider types numeric cells as Double, so the value comparison holds. Wrong sheet names and a missing file are edge cases that still need checking.